Two `TransformHelper` utilities misbehave. `Tcircle` computes the radius correctly but returns the wrong centre; for example, (0,0), (2,2), (4,0) should give (2,0). `GetListRandomValueAndRemove` returns a random element but leaves it in the list, despite its name. Callers relying on either get wrong results.

In `Tcircle` the radius comes from the side lengths over 2|d|, and that part is sound. The centre, though, is built from a tangle of intermediate terms: `q`, a `p` that is computed and never used, then x and y expressions that are hard to check. I'd rather not patch that. I'll replace it with the standard circumcentre formula: a weighted sum of each point's squared norm times the opposite coordinate differences (`y23`, `y31`, `y12` for x; `x23`, `x31`, `x12` for y), divided by 2d. This reuses the `d` already computed. With the documented example it yields (2,0), and I'll note the centre in the doc comment. Collinear points still make d zero.

`GetListRandomValueAndRemove` picks an index with `Random.Range`, whose int upper bound is exclusive. It reads the element and never calls `RemoveAt`, so it needs that call. The empty-list path returning default stays.

Tests should check that the returned centre is (2,0) for that triangle. They should also check that a three-item list drops to two and no longer contains the taken value, and that an empty list gives 0.